Several files under ProFit.Application.FittingViews, SwapFit among them, carry using directives for namespaces they no longer use. This clutters the files, raises analyzer and IDE warnings, and hides the real dependencies between assemblies. These unused imports should be removed without changing any behavior.

In this SwapFit file, two using directives are unused: PRINOZO.Fitting.Services.Components and Zenrovio.Shared.Framework.Controls.Components. Nothing in the file appears to resolve a type from either namespace. The remaining imports stay as they are, since App.HearingAid, ComponentFramework.Data, the VirtualFitting adjustment and indicator namespaces, AcousticOptions, AdjustmentBinding, Controls.General.WPF and Framework.Components all still look to be used. The same cleanup applies across sibling files in SwapFit, FeedbackCanceller, FittingSummary, AcousticAnalyzer, WirelessConfiguration, AutoRealEar and Indicators.

I only delete using lines, with no suppressions and no moves to global usings, so there is no semantic change. The edge cases are extension methods and attribute types that an import brings into scope without a visible type name. Dropping such a namespace would break compilation or change overload resolution. The deciding check is therefore a full solution build with no new errors. Existing tests should still pass unchanged, and no new tests are needed.